When the ECU answers a routine with "response pending" (0x7F … 0x78) and the follow-up read then fails, or the final answer is another negative reply, the routine is not reported as failed. If sending the keep-alive tester-present request throws, the client can also stay marked busy with the long pending timeout still set, and a later disconnect can hang. Failed routines should be reported as failures, and the port should always return to its normal state.

Today, on a pending reply I switch to the longer timeout and keep calling ReadMessage while the reply is still 0x7F/0x78. Any exception in that loop is swallowed, so `response` keeps the last pending frame. After that I log a 0x7B reply, send `testerPresentRequest`, restore `responseTimeout` and clear `isBusy`. Nothing here reports failure, so a timed-out or negative final reply probably moves on as if the routine had worked. If TransmitRequest throws, the timeout reset and the `isBusy = false` are skipped. That matters more now, because the close paths in the sibling devices will spin on `isBusy` under `busyLock` before sending the closing command.

I clear `response` to an empty array in the catch so that a read error cannot be mistaken for a real reply. I wrap the tester-present send in try/finally so the timeout and busy flag are always restored. A send error there is ignored, because the routine's result is already known. After that, a response shorter than two bytes, or one whose byte 1 is 0x7F, calls ReportResult(false, …) and returns. I keep the failure check after the cleanup so that cleanup never depends on the outcome. Tests should cover: pending followed by a read exception, pending followed by a final negative reply, and pending followed by a positive reply. Each should also check that `isBusy` is false and `ReadTimeout` is restored, including when TransmitRequest throws.